The tests cannot yet run the report job from start to finish. We want a test that feeds the job the sample report emails a November 2026 "Ralrora Report" search would return and checks all four outputs: the summary, the advanced data, the workbook and the PDF. The samples cover FridgeTag 2, moved, CFD50, Haier, body-text, manual and unparseable reports. The test data helper has to provide these emails in the same form the downloaders produce, and the Haier parser has to be ready before any Haier log is parsed.

The test data helper currently sets up the common, FridgeTag 2, MetaFridge and email-body-text parsers and offers path and read helpers for files under the test "data" folder. That is enough for single parser tests. The report job's AddReportEmail takes a uid, a MailMessageWrapper and the body text, and it sends any attachment not named .json whose text contains HaierLogTypeIndicator to HaierLogParser. HaierLogParser's column map is only filled in Initialize, so the shared setup also has to call HaierLogParser.Initialize, or Haier parsing will fail on a null map.

I want to load real .eml samples with MimeKit rather than build wrappers by hand. That makes the end-to-end test run on the same inputs the downloaders see. LoadEmail takes the sender from the first From mailbox, plus the subject and the UTC date. It decodes each MimePart attachment to UTF-8 text with a lower-cased file name and returns the wrapper with message.TextBody. I am assuming every sample has a From mailbox and that every attachment has a file name. A null FileName would throw on the lower-casing. Binary attachments would become garbled text, but the job only reads text logs and JSON, so that is acceptable.

A ReportEmails list names the seven samples in a fixed order, so the job test can register the uids to download and then add each email in turn. The .eml files themselves still have to be added under data and copied to the output. The test should check that all four outputs match the expected sample reports, and that the unparseable Karu email is counted as a failure instead of stopping the run.